The replacer code for dynamic SQL blocks, like several other delegates and helpers, is cluttered with redundant casts. It writes ((ReplaceState)ctx).OriginalNode where the context already exposes OriginalNode, and it passes (IDecorated)ctx.ItemInstance where ItemInstance already fits the parameter. These casts are noise. They hide which conversions are real, and they would fail at runtime if the context type ever changed. The wanted outcome is a cleanup that drops unnecessary casts across the conversion code without changing behaviour, so the code reads cleanly and relies on its static types.

In this replacer I see three places that reach the original node through ((ReplaceState)ctx).OriginalNode. The first is in Replace, to mark dynamic SQL markers consumed. The second gets originalBlock for pairing branches by index. The third is the fallback that returns the original node as an ICompound. PrettyPrintBranchForReconstruction also passes (IDecorated)ctx.ItemInstance to CommonUtils.PrettyPrint. Other code already reads ctx.OriginalNode directly from the context; one sibling does `ctx.OriginalNode is not ISqlTopLevelObject block`. That tells me ToSnowContext probably exposes OriginalNode itself. The casts are leftovers, not real conversions.

The fix is to drop the casts and let the compiler check the types. I prefer this over adding typed helper accessors or keeping the casts for defensiveness. A cast to the concrete ReplaceState throws if the context is ever some other implementation. The direct property expresses the real contract. Other delegates and helpers carry the same pattern: the IDecorated casts and `as IDecorated` conversions around PrettyPrint, and the ICompound casts before FindOriginCounterpart and GetCodeUnitId. They all get the same treatment so the codebase is consistent. One thing I need to watch is `ctx.ItemInstance as IDecorated` in PassThroughPairCollector and `itemInstance as IDecorated` in NodePrinter. Removing an `as` changes behaviour only if the value might not be IDecorated. Probably the static type already is IDecorated, so the call still compiles, but I should confirm that before assuming equivalence.

Nothing functional should change. The existing tests for dynamic SQL blocks should still pass unchanged: marker consumption, branch pairing and commented-branch reconstruction. Output text from PrettyPrint must stay byte-identical. If I add anything, it is a check that the reconstructed branch text and marker consumption are the same as before.